The object functions service no longer builds. Its duplicate-merge routine and its property-change routine still use the old status, delete-flag, deletion-reason and indexing enums and assign the full-access-rights value straight to the object's integer right. None of that compiles against the current shared contract types. I want these routines to build again against the shared types, writing exactly the same integers to the database as before. Stored versions, delete flags and reasons must keep meaning what they meant, and the merge must keep its current behaviour.

In the duplicate search, each loaded object gets full access rights, and its key fields are used to look for duplicates. In the merge step, a version whose original, preview or fulltext file is missing on disk gets `Needsindexing` set to `VdkIndexingStatus.Error`, is updated, and an error is logged. The surviving object takes its approved version from the last version, ordered by `Versionid`, whose `Versionstatus` equals `dvObjectVersionStates.Approved`. Each duplicate is flagged with `DeleteStates.DeletedSimpleFlag` and `VdkObjectDeletionReasons.Duplication`, and the current user and time are recorded as deleter and editor. The property-change path also sets full access rights on `oToChange` before reading and saving it.

The problem is that these old enum types are no longer the ones the code base uses. The shared contract now has `dvVersionStatus` and `dvDeleteReason`. The services side has `dvDeleteFlag` and `NEEDSINDEXING` in `cyravik.Services.Common`. `AccessRights.CreateFullAccessRights().AccessRight` probably no longer returns an `int`; it is likely typed by the new `AccessPermission` enum. So every place here stops compiling. Other services, such as the search and plugin code, are being moved to the same types, so doing this file the same way keeps things consistent.

I will keep the change mechanical. Each old enum member maps to its new counterpart and is still cast to `int` at the point of assignment. The two full-access assignments get an explicit `(int)` cast. I could have changed the entity properties (`Objects.AccessRight`, `Deleteflag`, `Deletereason`, `Versions.Needsindexing`) to enum types instead. That would ripple into the NHibernate mappings, the criteria queries that compare with `Restrictions.Le` on integers, and the AutoMapper profiles. That is far more than this fix needs.

The real risk is the numbers, not the names. `NEEDSINDEXING.Error` is 15 and `dvDeleteFlag.DeletedSimpleFlag` is 1. I still need to confirm that the old `VdkIndexingStatus.Error` and `DeleteStates.DeletedSimpleFlag` had those same values. The enum comment says the services treat `Deleteflag <= 2` as still present, so the flag written here must be 1 for reads to keep working. `dvDeleteReason.Duplicate` has a new member name, so its value must match the old `Duplication`, or existing rows and reports will disagree. The same check applies to `dvVersionStatus.Approved`: a wrong value would quietly stop setting `Approvedversion`, or set it to the wrong version. For the access right, I need to check the underlying type of the new `AccessRight`. If it is wider than `int`, the cast could truncate, although full rights presumably fit, given the old code stored them in an `int`.

Other places need the same treatment. Any remaining uses of the retired enums elsewhere in the services need updating; the `Secright` assignment in the documentation service and the delete-flag handling in the system link plugin are already being changed. Once nothing references the old types, they can go.

A test should run a duplicate merge on two objects with matching key fields and check several things. The duplicate ends with `Deleteflag` 1 and the deletion reason's integer unchanged from before, and its deleter and editor fields are set. A version whose file is missing ends with `Needsindexing` 15. The survivor's `Approvedversion` is the highest-`Versionid` approved version, and stays unset when no version is approved. A second test should confirm that the access right set by the property-change path equals the full-rights integer.